In the GameDialog text layout code, two booleans that drive the vertical offset of multi-line text have misleading names. The one set for the Middle anchors is called AnchorPosAlignedToLeft, and the one set for the Lower anchors is called AnchorPosAlignedToTop. Anyone reading the Y-offset logic will misread which anchors trigger which branch. The names should say what the flags really mean, and layout behaviour must stay exactly the same.

At present the layout code sets AnchorPosAlignedToLeft when the anchor is Middle_Center, Middle_Left or Middle_Right. It sets AnchorPosAlignedToTop when the anchor is Lower_Center, Lower_Left or Lower_Right. Later, in the per-line loop, the "Top" flag gives FontYOffset as GetUpperBound(0) times lineSpaceSize. The "Left" flag gives (GetUpperBound(0)+1) times lineSpaceSize divided by 2, and its comment already says "Top to Center". The comment above the flags, "aligned to midleft/topleft", also doesn't match what they are set for. So the names contradict both the conditions that set them and the offsets they select. I'll rename them AnchorPosAlignedToMiddle and AnchorPosAlignedToLower, which is the vertical band each one tests.

I'm not changing logic or folding the flags into one enum or switch. This should be a pure rename, so the output can't shift. Both flags are local to this method, so every use is within the declarations, the two assignments and the two checks in the loop; nothing else should need to change. The check order stays the same, and the two sets of anchors don't overlap, so at most one flag is true. A test doesn't really apply beyond confirming it compiles and a quick visual check of Middle and Lower anchored multi-line dialog text. The stale "midleft/topleft" comment probably deserves a look too.